Setting flood zone data on the image editor misbehaves when no image is loaded yet, or when the editor has no legend area. The legend should appear only on an image with a legend area. Data set earlier should show up once an image arrives.

Right now the ZoneData setter calls RefreshLegend whenever the value changes, whatever state the editor is in. With no Image, building the legend probably fails or builds against nothing. With legendHeight at -1, meaning no legend area, it still tries to build a legend. AddCompass has a related problem: it adds legendHeight to Image.Height as is, so -1 makes the bounding box one pixel short.

I'll guard the setter so it refreshes only when Image is set and legendHeight is not -1. The value is still stored, so the next image can pick it up, probably through the image setter's own refresh; I need to confirm that. I'll also treat -1 as zero in AddCompass.

The test should pin three things. Before any image, there are no labels. After a 200×100 image, the first label is a RiskmeterFloodLegendLabel at (0, 100). With legendHeight -1, the only label is a CompassLabel.